In the forced-movement code that bends the remaining curve toward a followed object, the local variables are named evaluadedPoint (misspelled), evaluatedPoint2 and direction2. These names make the vector math hard to read and review. Please rename them to say what they hold, keeping the behaviour exactly the same.

When a position is requested and a followed object exists, this branch evaluates the bezier curve at startRatio and at 1.0 and subtracts the two points to get the stretch of curve still ahead. It rotates that vector by the rotation from the object's current facing toward the followed object. Then it normalizes it and scales it back to the original length. The comments already talk about "the remaining segment", but the code calls the pieces evaluadedPoint, evaluatedPoint2 and direction2. The names carry a typo and numeric suffixes and do not match the comments. I'll use segmentStart, segmentEnd and segment so the code reads the way the comments describe it.

This is a pure rename of locals inside one block. I am not touching directionToFollowed, deltaQuat, newDirection or the final newPosition expression, and the order of operations stays as it is. The names are scoped to this block, so nothing else in the file or project should need updating. A compile is enough to confirm the rename. If any test covers follow-driven movement, it should still produce identical positions, since the math is untouched.